The Show Conversation action no longer builds now that ConversationManager is a top-level class and no longer a namespace. The action still imports it as a namespace, refers to it through the doubled ConversationManager.ConversationManager path, and asks for a Manual progression mode that has been renamed. The action should compile again and behave as before: lines advance automatically when that option is set, and otherwise advance when the player presses a button.

The action gets the singleton as DestroyableMonoBehaviourSingleton<ConversationManager.ConversationManager>.instance. It imports ConversationManager with a plain using directive. When ProgressLinesAutomatically is false, it passes ConversationManager.Conversation.Progression.Manual to StartConversation. ConversationManager is now the class itself, so the plain using fails, the doubled path no longer resolves, and Manual is probably gone from the Progression enum.

I'll turn the import into "using static ConversationManager" so its nested types are in scope. The local variable and singleton type become just ConversationManager. The non-automatic value becomes Progression.Button, which looks like the renamed user-driven mode, so the two-way choice keeps its meaning. Both branches need the same edit: the one that finds a RectTransform by name and the one that passes a null RectTransform. The priority, KeepDialogVisible and rectTransform arguments stay as they are.

Sibling tasks need the same cleanup. HideConversation and ShowSelection need the import and type change, ShowReaction and HideReaction need the type change, and ShowRandomConversation needs both the type and the Button value. ConversationMixerBehaviour's call gains an explicit false, so StartConversation's optional parameters have probably changed; I should confirm this file's argument list still binds to the right overload. A test should start a conversation with ProgressLinesAutomatically both on and off, with and without UseRectTransform, and check that Automatic or Button reaches the manager.